Selecting a gate in ScrollGate throws a NullReferenceException when no object tagged "SelectGate" is present yet, for example when the gate panel is closed. The gate group should still appear, under the panel opened for it, without crashing.

Right now the method instantiates gateGroupObj and then calls GameObject.FindWithTag("SelectGate").transform in one expression. When nothing carries that tag, FindWithTag returns null and reading .transform throws before the null check can run. So the fallback that calls UGUIManager.Instance.OpenDialog for GatePanel never runs, and the check that follows is dead code. Even if that branch did run, transformParent would stay null, and rect.SetParent would not attach the group to the new panel.

I'll keep the GameObject from FindWithTag and null-check it. If it is null, I open the GatePanel dialog and look the tag up again. Only after that do I take .transform and pass it to SetParent. This relies on OpenDialog creating the tagged object synchronously. That probably holds, but I still need to check it. If it does not hold, the second lookup still returns null and the crash moves down a line. A test should call the selection with the panel closed, then confirm the panel opens and the gate group's parent is the "SelectGate" transform.